The client code carries many `using` directives for namespaces it no longer references. They produce unused-import warnings and clutter every file header. That makes real dependencies hard to see and gets in the way of stricter warning settings. The goal is clean using lists, with the build and behaviour unchanged.

This file's header imports several Application namespaces that nothing in it appears to use. These are the ClientProfile forms DTOs, the Permissions DTOs, the Community sub-namespaces (Governance, Notes, Tasks, Timesheets, Compliance) and `Raldalio.Application.Helpers`. The parent `Raldalio.Application.DTOs.Community` and the `Documents` DTOs stay, along with the Core interfaces, configuration and offline imports. Stale imports like these probably build up as types move between namespaces. Other client files carry the same kind of leftovers, for example Journal, Visit, Mobile, Roster and Routing, so I am cleaning them in the same pass rather than one file at a time.

The risk is a directive that looks unused but still resolves something. That could be an extension method, a type named only in a partial class, or a symbol in a conditionally compiled block. I will rely on the compiler and IDE unused-import analysis instead of reading by eye, and then rebuild every target. There is no runtime behaviour to test. The only check is a clean build, ideally with the unused-using diagnostic enforced so the clutter does not return.